The local slot index inside the totem countdown coroutine has a name that doesn't match the naming the team wants in this class. It should be renamed to the shorter name chosen for it, probably to match how similar indices are named elsewhere, so the coroutine reads consistently. This is purely cosmetic. Totem timers, boost checks and the UI time display must behave exactly as they do today.

In `CheckTotems`, a local declared before the loop and set to 0 holds `totemsNums[i]` for each entry in `Items`. When `length` is greater than that index, the coroutine reads the save cell's `Totems` entry at it. If the entry's `time` is above zero, it calls `CheckBoost(checkingTime)` on the matching booster when `boostersDictionary` contains that totem, then subtracts `checkingTime`. After that it pushes `time` and `maxTime` to `Items[i].SetTotemTime`. The index variable is only named `totemCellID`, and I'm renaming it to `num`. Every use sits inside this one loop, so this is a local rename with no signature or field change, and nothing outside the method has to change.

The one real risk is a name clash: I still need to check that nothing else in the coroutine's scope, such as another local or a field, is already called `num`, so that no use ends up pointing at a different value. I also have to replace every occurrence, including the `length` guard and the `SetTotemTime` call, so none of them still uses the old name. Behaviour stays the same, so existing tests should hold. They should cover countdown by `checkingTime` while time is positive, `CheckBoost` being called only for totems in the dictionary, indices at or beyond `length` being skipped, and the UI receiving the updated time.